The coral placement loop in ReefLayout is hard to read because its names mislead. The rock's world position is called `a`. The vertex list is called `tri`, though it holds vertices and not triangles. The local helper that picks a weighted palette entry and places coral at a spot is just called `Palette`, which sounds like a lookup, not an action. Anyone tuning coral density or placement has to decode these first. I want the names to say what the values and the helper actually are. Coral placement must stay exactly the same: same rocks, counts, spots and random sequence.

Each rock instance is handled in turn. The loop takes the rock's world origin by transforming Vector3.Zero with its matrix and skips any rock whose Z is past 30. From the depth bands, 20 and 11, and from size, it works out how many corals it wants. It then samples random vertices from b.Data.V, keeps only those whose world normal has Y of at least 0.35 and which sit at least 0.12 above the floor, and hands each spot, pushed 0.03 into the surface, to a local function. The logic is fine. The trouble is naming. `a` is used three times as a position, `tri` is a vertex list, and `Palette` hides the fact that it places something.

I'll rename `a` to `rockPos`, `tri` to `verts`, and the local function to `PlacePaletteOnRock`, updating its one call site in this loop and its declaration in the helpers section. I'm keeping this to a rename on purpose. I could restructure the want calculation or pull the sampling loop into its own method. But the nested ternary already has comments that explain each band, and moving code around would risk changing the order of rnd.Next calls, which would change every layout. The local function is probably referenced only here. I still need to check whether anything else inside the same method calls `Palette` before renaming it, since local functions are visible across the whole enclosing body.

The behaviour doesn't change, so the key check is that the generated reef matches before and after. The best test is a layout test with a fixed seed that compares instance counts and transforms per batch, and that should pass unchanged. A compile is enough to catch any call sites I missed.